In the routine that reads the fee (honoraires) import file, the column positions for the fee type and the amount have names that describe something else entirely: one suggests an RHS confirmation flag, the other a DMS value. Anyone maintaining the fee-type and amount checks is misled about what column is being read, which makes the controls hard to review and easy to break. I want those two columns named after what they actually hold, with the import's validation results staying exactly the same.

The parser splits each line into tab and addresses fields through local integer constants. Position 2 is called RHSCONFIRME_RHS, yet every use treats it as the fee type. It is checked for emptiness (error C02), checked against lstTypesHonoraire (C03), converted into chargeactlib.TypeHonoraire, and, for the oqn statut, tested against lstTypesHonoraireDateObligatoire. Position 3 is called DMS_RHS, but it is checked for emptiness (C10), for decimal format (CG004), rejected when zero or negative (C10 again), and stored in chargeactlib.Montant. The names look carried over from some RHS-style layout and no longer say anything true about this file.

The fix is to rename them to TYPEHONORAIRE_RHS and MONTANT_RHS. Their values stay 2 and 3, so every line is read from the same columns as before. I keep the _RHS suffix so they match the neighbouring IDENTSEJ_RHS and DATERHS_RHS. I could move the column layout into a shared definition or an enum, but nothing else here points that way. These are plain locals in one method, so a rename is the smallest honest change. IDENTSEJ_RHS and DATERHS_RHS keep their names. Whether they really describe columns 0 and 1 of this file needs a separate look, and I won't mix that into this change.

Because the constants are method-local, any use I miss becomes a compile error rather than a silent misread. That makes the rename low-risk. I still need to catch every occurrence, including the oqn date-mandatory branch that sits apart from the main fee-type block. The amount checks also call Convert.ToDecimal twice in one condition. I leave that logic alone, including the order of the zero/negative check before the assignment to Montant, so error codes and messages come out exactly as now.

Nothing else should need to change, since the names never leave the method. I'll search the project for RHSCONFIRME_RHS or DMS_RHS in case the pattern was copied into a sibling import routine with the same confusion. If so, that is worth a follow-up rather than folding in here.

A test should show that behaviour is unchanged. A valid line with a known fee type in column 2 and a positive amount in column 3 should set TypeHonoraire and Montant to those values with no errors. An empty column 2 should raise C02, and an unknown type should raise C03. Column 3 empty or zero should raise C10, and a non-decimal amount should raise CG004. For the oqn statut, a type listed in lstTypesHonoraireDateObligatoire should still produce C01 under the same conditions as today.